Tests of admin pages have no way to get a logged-in admin with particular rights. Every admin page sends anonymous visitors to the login page, so only the refusal path can be covered. The test helper should create an admin holding given settings and log it in, so that permitted admin behaviour can be tested too.

The test site helper can already post forms and run SQL through the program's own DatabaseHelper. Admin pages check rights through PublicMethod.CheckSetting, which reads Session["adminname"] and the comma-separated Session["AdminSetting"]. The login page fills both from the security group of an account of the site's mid, after comparing an MD5 hash of the password without regard to case. I plan to insert an ixrovel_Security_Group row holding the requested settings, take its id with last_insert_id(), and insert an ixrovel_Security_Manage user in that group with Mid 1. Its password is stored as upper(md5('secret')), and the helper then posts to /Admin/Login.aspx.

Writing the session directly is not an option, because it lives in the web process. Going through the real login page also exercises its query. The user name gets a random suffix, so repeated runs do not collide with each other. Mid 1 is assumed to match DataHelper.mainInit.Mid, and that still needs a check. A test should show that an admin given a setting reaches the page that checks it without being redirected, and that one lacking the setting is sent to login.